SmartConfig provisioning fails when the Wi-Fi password has spaces or other characters that the portal page URL-encodes. The app passes the encoded text, such as "my%20secret%2B1", to the devices, so they never join. The devices should get the real password.

The web view handler takes everything after "password=" up to the end of the URL and uses it as the password without decoding. The portal page URL-encodes that value, so a space arrives as %20 and a plus as %2B. The ESP devices then receive the escaped string, which is not the Wi-Fi's password. I'll decode the substring with Uri.UnescapeDataString before handing it to EsptouchTask, and update the comment so it no longer says there is no decoding. UnescapeDataString decodes only %XX escapes and leaves a literal "+" alone, which matches how the page encodes it. A form-style decoder would turn "+" into a space, so I don't want one.

The SSID has the opposite problem. It is appended raw to the page URL, so those places should escape it with Uri.EscapeDataString. The test should pin this down: the fake devices accept only "my secret+1", and the page opens with "my%20secret%2B1". Provisioning should still reach smart-config-response.